The danger and out-of-sight trigger managers both keep the current customer's role ("spy", "cop" or "criminal") in a field called `temp`. The name says nothing about what the field holds, so the branching on it is hard to read. Rename it so the code says it is the customer type. Every message shown, timer call and log output should stay the same.

In CarDangerManager, Start reads `VehicleDelegates.Instance.customerType()` into `temp` and logs it. OnTriggerEnter then uses it to choose which text to show: in-danger for a spy, crash-the-car for a cop, escape for a criminal. OnTriggerExit uses it to hide the matching text. CarOutOfSightManager has the same `temp` field. It compares the field for spy or cop before showing or hiding the out-of-sight text. In CheckDelay it calls `LevelDelegates.Instance.TimerOver("lost")` whenever the customer is not a criminal. The only trouble is the name. A reader has to go back to Start to learn that `temp` holds the customer role.

I'll rename the field to `customerType` in both classes. It matches the delegate method it is read from, and a field may share a name with a method on another type without any clash. Both fields are private, so nothing outside these two classes should break. I'll still search for any other use of `temp` in these classes. Every comparison keeps its exact string literal, and the Debug.Log text stays the same too. I'm not switching to an enum or restructuring the branches, because that would change more than a rename needs. No new test is needed. A playthrough for each role should show the same texts and the same loss timer as before.